The combo-box cells in the setup grids (AO, DO source and DO polarity columns) hand back their display text, while the device registers hold numeric codes. Setup values should round-trip as codes, and the frequency field's encoding should be documented.

Right now the grid combo cells are built with EditorValue.Text, so a cell's value is the visible label, for example the localized PosiLink or AntiLink string read from the ini, or a name like "DI X2-1". The register blocks behind the Get and Set setup helpers store small integers, so text values probably have to be mapped back by hand or fail to convert. Switching these combos to EditorValue.Index makes the cell value the item position. That matches the register codes directly and no longer depends on the ini language. This only works if each item list's order matches the device encoding, so the order of those lists needs a look. Raw register values outside a list's range also still need a look.

In the same pass I am documenting F in GetSignalInput's summary as 0 for 50Hz and 1 for 60Hz, because anyone filling a frequency combo needs that mapping. Other places that read these cells as strings probably need updating to read integers. A test should write a known code, read the cell back, and check it returns the same index.